The ads module no longer builds against the updated debug console and ad network provider APIs: console handlers now get the console itself rather than a registrar, and the timing labels for ad networks need their network name. Separately, the first interstitial can be shown before the configured initial delay has passed. That delay should be respected from startup.

Right now `registerToDConsole` attaches to `DConsole.instance.onShow` and treats the handler argument as a registrar, calling `r.register` on it directly. The updated console hands the handler the console itself, and the other ad network files already call `dc.registrarFor(...)`. So I'll take the console, get a registrar scoped with `nameof(LORVARELAds)`, and keep the existing registrations as they are. The `frameScope` labels for provider creation and setup use `.str()` on the network. I'll switch both to `.name()` so the labels are the plain network names. It is probably worth checking that `str()` doesn't still have other callers elsewhere.

The interstitial timing is a real bug. `lastInterstitialTime` starts at `-cooldownBetweenInterstitials - firstInterstitialDelay`. If the readiness check is roughly "now minus last time is at least the cooldown", which I still need to confirm, that start value allows a show almost at once, even earlier than zero. Starting at `firstInterstitialDelay - cooldownBetweenInterstitials` makes the first allowed time exactly `firstInterstitialDelay`. When there is no interstitial config, the `int.MinValue` fallback stays the same. A test should pin down three things: no interstitial before the first delay, one allowed right at it, and later shows spaced by the cooldown.